The code that toggles the guild league war and one-on-one match shortcuts is full of redundant `(int)` casts. They wrap plain literals like 0 and -1, and values that are probably already integers. The casts make the show/hide logic harder to read and suggest that conversions happen when they probably don't. I'd like these call sites cleaned up so the intent is plain, with no change to when any shortcut appears, disappears or starts its timer.

In GuildCrossManager, every call to FastFunctionManager.SetFunctionOpenOrClose for LeagueWarApply and LeagueWarReady that passes the literal 0 or -1 wraps that argument in `(int)`. Integer literals already have type int, so the cast does nothing. The neighbouring call that passes `time` has no cast, which shows the method is happy with a plain int. The branching stays exactly as it is. When btnstate == 1 and mine.GuildLevel >= data.GuildLv, apply gets 0 and ready gets -1. Otherwise apply gets -1. The bCanShowIcon branch still hands ready the `time` value and apply -1, or hides ready with -1. Going by the surrounding comments, -1 appears to mean hide.

OneOnOneFightPanelManager has the same pattern, so I'm fixing it in the same pass. There, `eState` is cast before being compared with `(int)STATE_ENUM.SVS_STATE_NO_APPLY`, and `leftMatchTimeSecons` is cast before the division by 1000. Dropping those casts only keeps the arithmetic and comparisons unchanged if both fields are already ints. I believe they are, but I still need to check their declarations. If `leftMatchTimeSecons` were a long or a float, removing the cast would change the division or break the call. I'm leaving the enum-side cast alone, because the comparison needs it. A test should confirm the argument values for each branch: 0 and -1 for apply and ready in the guild path, and the seconds value passed for OneOnOneMatch only when the remaining time is above zero.